Baked vertex animation data for prefab LODs and batch renderers is held only as raw GPU compute buffers, so it cannot be saved to disk or read back for tools and tests. It should live as data that round-trips exactly through a file, and a missing file should fail cleanly.

Today PrefabDesc.lodVertas and BatchRenderer.vertaBuffer are plain ComputeBuffers, and BatchRenderer binds them straight to "_VertaBuffer" on each material. Nothing on the CPU side knows the vertex type, vertex count, frame count or stride, so there is nothing to serialize. I am replacing both fields with a VertaBuffer type that keeps that header and a float data array. It uploads its data in SetBufferData and binds itself to a material in SetToAnimMaterial, which BatchRenderer calls instead of setting the buffer directly. Wrapping the data this way, rather than reading back from the GPU, keeps saving and loading independent of a graphics device. Host also needs to create Configs for tool scenes, and needs to load Unity object fields from Resources.

The test in ToolTests should pin down the round trip. After Expand(VertType.VNT, 3, 2), I fill the data with distinct values, save it under TestSetup.Folder in a Verta subfolder, and load it into a fresh instance. The loaded copy must have the same vertex type and counts, a frame stride of 27, and equal data. The save probably has to create that subfolder itself. Loading a path that does not exist must return false and leave data null, so stale contents from an earlier load do not survive.